The main window's views no longer build against the renamed network and browser APIs. Selected routes are now a different type, and the browser's editor entries expose their display style and scope under new names. The views should compile and behave exactly as before.

This file reads three things that have been renamed elsewhere. It takes the selected routes from afig.GetSelectedRoutes() as an IList<Route>, where the element type is now RouteChoice. It reads the display style from NetworkBrowserControl.GetEditor(kind).ShowMode, which is now DisplayMode. It picks between afik and afig in ApplyCategoryChange by comparing the editor's Scope with ScopeKind.Traffic, which is now Mode. None of these calls changes meaning, so I only rename the type and the two member accesses. I add no adapters or aliases, because the related files are being moved to the new names at the same time and a shim would keep two names for one thing.

The single-route rule stays as it is. The route ID is used only when exactly one route is selected and it belongs to the current decision, otherwise it is 0. I should check that RouteChoice still carries the ID and decision members that this logic reads. ApplyCategoryChange keeps its DataCollectionPoints refresh. A test should pin down three things: the route ID for one matching route, zero for two routes or a route from another decision, and the correct panel for Traffic-scoped kinds.